The code that builds the scenario list for the energy cost analysis casts the active scenario element to IModelingElement just to read its label. Across the codebase, casts like this add noise and hide the real types. I want them removed so the code reads plainly, with no change in behaviour.

Right now the scenario list gets the active scenario's display label like this. It looks up ScenarioManager.Element(ScenarioManager.ActiveScenarioID), casts the result to IModelingElement, reads Label, and passes that to scenarioManagerWrapper.DisplayLabel. The same pattern shows up elsewhere. Callers cast domainElementManager.Element(...) to IModelingElement, scenario elements to IEditLabeled, and a domain element manager to ISelectableManager, and they go through IProjectApplicationModel to reach ProjectManager. The cleanup in those places assumes the element interfaces now expose Label directly, so the cast here adds nothing.

I'll drop the cast and read Label straight off the Element result. I'm not changing how the label is formatted or how the active scenario is removed and then put back at index 0. If Element's return type doesn't expose Label, the build fails instead of running wrong, so compiling is the main check. A test that the active scenario's label still comes first in the list would lock in the behaviour.